On the pilot mark sheet, most menu and right-click items do nothing when clicked. Swap judges, swap pilots, clear sheet, instructions, contest settings, zero penalties, page margins, logo, flags, photo, highlight, both voice read-back options, batch print, disqualify, keyboard operation, sequence locking, score adjustment, copies and the copies panel's close button are all silent. Each item should carry out its action when picked, whether from the menu bar, the context menu or the output list. Each should run once per click, so that on/off settings like flags, photo and highlighting do not toggle twice and end up unchanged.

Every handler in this part of Frm_PilotMarkSheet is declared as a plain Private Sub taking sender and EventArgs, with no Handles clause. Btn_SwapJ_Click, Btn_SwapMarksP_Click, Btn_ClearSheet_Click, Menu_Flags_Click, TS_EntryVoice_Click, SequenceLocking_Click and the rest are ordinary methods. Nothing connects them to the Click events of the menu-bar items (Menu_*), the context-menu items (Ctx_*) or the output-list items (Output_NoPens, Output_Copies). The bodies look complete. They open dialogs, flip flag characters and call DoFlagSettings. So the fault is in the wiring and not in the logic.

I could wire them with AddHandler in the load routine, next to the KeyDown, KeyUp and Shown handlers. But the load routine can run again after a swap, and those three already need a matching RemoveHandler to stop them stacking up. Doing the same for around forty menu items would mean a paired remove and add for each, and one missed pair would make an item fire twice. A Handles clause on each method, against the WithEvents fields, binds once per field assignment and does not grow when the load reruns. It also keeps the link next to the code, so I add Handles to each sub and list both the menu item and its context-menu twin where there is one.

The pairings have to match what each item really does. Output_NoPens_Click takes Output_NoPens, Menu_ZeroPens and Ctx_ZeroPens. Btn_Help_Click takes Menu_Info and Ctx_Instructions. UserOptionsToolStripMenuItem_Click takes Menu_Defaults and Ctx_ContestSettings. BatchPrintToolStripMenuItem_Click takes Menu_Batch and Ctx_BatchPrintToolStripMenuItem. Some have only one source: ToolStrip_ScoreAdjustment_Click gets just Ctx_ScoreAdjustment, Output_Copies_Click just Output_Copies, and Btn_CopiesClose_Click just its own button. The context item for flags is named Ctx__Flags with a double underscore. It is unclear why, but the Handles entry must match the declared field name exactly or the project will not compile. Each of these controls must also be declared WithEvents. Lab_Seq clearly is, and the others still need a look in the designer code.

The biggest risk is double firing. NatFlag_OnOrOff, Photo_OnOrOff, Highlighter_Setting and the read-back handlers all toggle a state. If any item already has a handler attached somewhere else, a Handles clause would run the method twice and the setting would flip back. I need to search the project for other AddHandler calls on these items before relying on Handles. That also matters for the copies panel, where Output_Copies disables OutputList and Btn_CopiesClose enables it again.

The other partial files of the form have the same gap. Output_Print_Click, Output_Preview_Click, Output_Textfile_Click, Menu_HeldScoreSheetList_Click and the PrintDocument1 BeginPrint and EndPrint handlers need their own Handles clauses, or printing and preview will stay dead once the rest works. With printing live, BeginPrint should also reset Pprint along with PageCount. Otherwise a second print job starts from wherever the last one stopped in PSelected.

A test should click every Menu_ and Ctx_ item, plus Output_NoPens, Output_Copies and Btn_CopiesClose, and confirm that the right dialog or action happens exactly once. For the toggle items it should check that a single click really changes the stored flag character and that a second click changes it back. It should also run a judge or pilot swap, which reruns the load, and then click the same items again to confirm they still fire only once.